In the main window, most menu commands can only be reached with the mouse. Login, Logout, Lock Application, Change Password, Settings, Option Chain, Order Book, Trade Book, Net Position, RMS Limits, Holdings, Portfolio, Market Eye, Message Log and Reconnect have no keyboard shortcuts. The basket orders can only be started from a watchlist's own menu. Traders want function-key and Ctrl/Alt shortcuts for these screens, and a main-menu entry for both normal and after-market basket orders. Pressing the Message Log shortcut should hide the log when it is showing and show it when it is hidden. A key pressed inside a watchlist should still reach the main menu.

Today the main menu's NCommand items are set up with only Properties.Text and a Click handler, so none of them has a shortcut. The basket orders are not on the main menu at all. Cover Order Sell is followed directly by Order Book, Trade Book and Net Position. mnuMessageLog_Click always calls DisplayOutputWindow(true, true), so it can only show the log and never hide it.

Most of the fix is to set Properties.Shortcut with an NShortcut on each item. The choices are Login F9, Logout F10, Lock Application Ctrl+W, Change Password Ctrl+Shift+F9, Settings Ctrl+P, Option Chain Ctrl+Alt+D, Order Book F3, Trade Book F8, Net Position Alt+F6, RMS Limits Ctrl+Shift+V, Holdings Alt+F9, Portfolio Alt+F8, Market Eye Ctrl+E, Message Log Ctrl+L and Reconnect Ctrl+R. Several keys are reused with different modifiers: F9 appears plain, with Alt and with Ctrl+Shift, and F8 appears plain and with Alt. I need to check that no two commands end up with exactly the same key and modifier combination. For the basket orders I add two commands, "Normal Basket Order" on Ctrl+B and "After Market Basket Order" on Ctrl+Shift+B. Each one needs a field, an instantiation in InitializeComponent, and a place in the menu's command list right after Cover Order Sell.

The basket order logic already lives in the watchlist, which handles its own menu commands through handleEventFrmMain, apparently by command text. I don't want to duplicate it in the main form. Instead I add one small handler that both basket commands share. It looks up the document named by Previous_DocumentName, which is the watchlist the user last clicked. If that document's client is a DDFDataManager, the handler passes e.Command to handleEventFrmMain. Otherwise it tells the user to select a symbol in a watchlist first. Previous_DocumentName may be null, so the lookup falls back to an empty string. I still need to confirm that the watchlist's handler recognises these two command texts.

The harder part is focus. The watchlist overrides ProcessCmdKey. When the key matches an enabled command in _SymOperations and SymOperation is subscribed, it sets frmMain.shortcutsflag and raises SymOperation, so the key never reaches the form. The watchlist probably carries some of the same keys, for the Message Bar, RMS Limits, Holdings and the basket orders. If so, those keys would keep opening the watchlist's own actions while a grid has focus. So, once a SymOperations command matches, I first call base.ProcessCmdKey, which passes the key up to the form and its menu, and return true if that handles it. Only when nothing above takes the key does the watchlist fall back to raising SymOperation. This way the menu owns the shared shortcuts, and watchlist-only shortcuts keep working. Keys with no matching SymOperations command still go to the base handler as before.

For the toggle, mnuMessageLog_Click should pass "show" as true only when outputWindowPanel is null or m_DockManager.Panels does not contain it. In every other case it passes false, which hides the log. That covers the first use before the panel exists, and also a panel that was removed from the dock manager.

A test should open the main form and call the form's non-public ProcessCmdKey with Keys.Control | Keys.L. That simulates the key arriving after the focused control has passed it on. The test asserts that the call returns true and that GetPanelByKey("Message Log") is then null. A second call should again return true and bring the panel back. This checks both that the shortcut is wired to the menu and that it toggles. It probably assumes the log is visible right after the main form is shown.